The hero and warrior data classes were reworked. HeroInfo now keeps its gear in equipDatas, artifactData and equipGemDatas, and configs identify a type by configID. This level-limit code still uses the old names (gid, equipInfo, achievementInfo, gemInfo, inLevelSet), so it no longer builds against the new model. It should build again and behave as before. The team filter should keep the teams whose first member is a hero.

This code does two jobs. First, it collects team ids by checking a flag on the first WarriorConfig of each team. Second, it builds a level-capped copy of a hero. It looks up the UserLevelLimit for the user level, which throws if that level is missing. It then creates a new Data.HeroInfo from the config id, the user level and limit.heroUpgrade. It copies the equips and gems with their level caps and copies the artifacts unchanged. Finally it builds a maxed friend army and returns the result of ArmyHelper.CreateWarrior cast to Hero.

The new HeroInfo stores its gear as flat int arrays: equip (gid, level) pairs, artifact pairs and gem triples. So I point CreateEquipsInfo, CreateArtifactInfo and CreateGemsInfo at equipDatas, artifactData and equipGemDatas. I take the id from Config.configID. I still need to check that the signatures of those three helpers fit the new int[] layout.

For the team filter, I switch from inLevelSet to isHero. That is the property the reworked model uses to mark a hero. I need to confirm that the element type here actually exposes it, since the new WarriorInfo defines isHero as category == Hero.

Empty team arrays would still throw on index 0. A missing level limit still throws, as the comment warns. I leave both as they are.

A test should check two things. First, that a capped hero keeps the same configID and that its equip and gem levels never exceed the limit. Second, that only hero-led teams are collected.